Creating a comment on a quotation from the knowledge item preview passes the wrong knowledge item type. Other entry points use the text type for such comments. The preview path should do the same, so that new comments get consistent types wherever they are created.

The preview's handler that adds a comment to the active item calls ShowKnowledgeItemFormForNewQuotation. It passes knowledgeItemPreview.ActiveListItem.Reference as the reference and ActiveListItem as the parent, with QuotationType.Comment and KnowledgeItemFormInheritType.CommentOnQuotation. The knowledge item type, though, is KnowledgeItemType.Quotation. The KnowledgeItemType and QuotationType names are being brought into line across the shell. In MainForm, the comment-on-quotation calls are moving to KnowledgeItemType.Text with QuotationType.Comment, and the form's "NewCommentOnQuotation" case already uses Text. The preview call is the one that still disagrees, so I switch its type to Text and keep every other argument.

I'm not adding any new flow. ActiveListItem is still dereferenced without a check, as the comment says, so this path still needs an active item. Some files in this rename aren't in front of me, so I still need to look for any remaining uses of the old names. A test should check that a comment created from the preview arrives with type Text, type Comment, and the active item as parent.